The categorization assistant can get stuck in a "processing" state. This happens when it goes straight to the summary without doing any work: there are no accounts with uncategorized transactions, loading all accounts fails, or there are no pending transactions. The summary appears, but the assistant still reports that it is processing, and stop stays enabled. Separately, after a transfer match is confirmed, rejected or undone, the "undo last transfer" action does not enable or disable to match. These early-exit paths should leave the assistant idle, and the undo action's availability should always match what can really be undone.

The start-up path in the assistant view model sets IsProcessing and CanStop before it begins. Normally they are cleared in the finally of ProcessCurrentAccountAsync. The existing comment already says two of these three early returns skip that method, so its finally never runs. Those returns are the empty-queue case in "include all accounts", the catch for a failed account load, and the "No pending transactions to process" case. Each one sets CurrentPhase to Summary and returns with both flags still true. The UI then shows a summary while it still believes work is in progress.

I want to clear IsProcessing and CanStop at each of those three returns, right where the phase moves to Summary. I also want to fix the comment so it describes the reset instead of the stale flags. One alternative is to wrap the whole start-up in a try/finally. But then the flags would also be cleared on the normal path, where ProcessCurrentAccountAsync still needs them to stay set while it runs. The explicit resets keep the change narrow. I should still check that no other return in that start-up method has the same problem.

The second issue is the undo command. CanUndoLastTransfer is raised through OnPropertyChanged when a transfer is confirmed, when one is rejected (including the fallback branch after a failed reject), and at the end of the undo handler. That updates bindings to the property. It probably does not re-query the generated relay command's CanExecute, so UndoLastTransferActionCommand stays at whatever it was first evaluated as. Next to each of those four notifications I call UndoLastTransferActionCommand.NotifyCanExecuteChanged(). I should check whether that command's CanExecute really points at CanUndoLastTransfer. I also want to know if anything else sets _lastConfirmedTransfer or _lastRejectedTransfer without notifying, for example a reset at startup.

For tests, I would start the assistant with no accounts that have uncategorized transactions, with a failing account load, and with no pending transactions. In each case I would assert that the phase is Summary and that IsProcessing and CanStop are both false. For undo, I would confirm a transfer and check that CanExecute becomes true and a CanExecuteChanged event fires. Then I would undo it and check that CanExecute becomes false. Rejecting should behave the same way.